Across the WeldeLin controls, the private delegates that hold event subscribers have cryptic two-letter names like fi, fc, fb and cg. They say nothing about which event they serve, which makes the event code hard to read and maintain. Each backing field should be named after its event, consistently in every control.

In this control the OnOff changed event uses explicit add/remove accessors that combine handlers into a private EventHandler called fi. OnOnOffChanged then checks fi for null and invokes it with a fresh EventArgs. Nothing about fi ties it to the OnOffChanged event. Sibling controls have the same pattern with their own opaque names: sw in the Switch, fc, fb, fe and kv for ValueChanged, fg and ff for ParamChanged, ch, cg and fd. I'm renaming fi to onOffChanged, matching the camel-cased event name, which is the same scheme the other controls are getting.

This is a pure rename. Accessor logic, the null check and the invocation all stay identical, so behaviour is unchanged. I'm deliberately not switching to field-like events or the ?.Invoke pattern, because that would widen the change. Every reference to the field has to be updated together so the project still compiles, and the only real check is a build. Elsewhere, any field whose old name was written in comments, such as the ch and cg notes, needs its text updated as well.